The `Init` method of `CVentanaControlTerminalTriBarras` tracks its success or failure in a local named `num`. That name says nothing about what the value means. The same generic local names (`num`, `num2`, `flag`, `flag2`) turn up across other components too. In `Init` the variable is the status code the method returns: 0 means every bitmap was found and the base `Init` succeeded, and non-zero means failure and teardown. I want it renamed so its role is obvious to anyone reading or debugging the init and teardown path. Behaviour must stay exactly the same.

Right now `Init` starts a status integer at zero, calls `End` and then `BorraVars`, and reads the OFFSET key. It then loads the chapa bitmap, the three bar bitmaps (oxígeno, esfuerzo, resistencia) and the fixed "CRISTAL" bitmap in turn. Each step runs only while the status is still zero, and each sets the status to 1 if `FindBitmap` returns null. After that it calls `base.Init`, tears down with `LiberaVars` and `base.End` if the status is non-zero, and returns the status. All of that works. The only trouble is that the variable is called `num`, which hides that it is the method's return code and the value that gates every later step.

I'm renaming it to `result`. That name matches how the value is used: it is what gets returned, and 0 means success. I'm using the same name in the matching init methods being cleaned up alongside this one, such as the component and area classes, so readers see one convention. I thought about more specific names like `error`, or switching to a bool. A bool would change the return type and the contract of this override of `CVentanaControlTerminal.Init`. Other `Init` methods also pass the base `Init` result straight through, so an integer status named `result` keeps the types and the call chain as they are.

Each use of the local has to change: the declaration, every gate condition, every assignment from the null checks and from `base.Init`, the failure check before teardown, and the return. If I miss one reference, the file won't compile, so the compiler will catch it. The existing comments already explain why `End` runs before `BorraVars` and that a failed `Init` tears itself down. Those comments stay as they are, because they describe behaviour and not the variable's name.

Nothing should behave differently. The order of the bitmap lookups, the short-circuit after the first failure, and the teardown on failure all stay the same. A useful test covers three cases. First, a missing bitmap, for example no "CRISTAL", makes `Init` return non-zero, skips `base.Init`, and performs the `LiberaVars` teardown. Second, a fully configured message block returns 0 and fills in all five bitmap fields. Third, a failure coming from `base.Init` is passed through unchanged. These cases should pass both before and after the rename.